The tax service's public `CreateTaxTransaction` overloads take a boolean that means "the amount is tax-exclusive". Callers usually think the other way round: "this figure is the tax-inclusive total I'm deriving from". That makes calls easy to get backwards, and a wrong boolean silently computes tax on the wrong basis.

The public entry points should take a flag that means "the amount is the tax-inclusive total". Passing true would mean the amount already includes tax, and false would mean it excludes tax. The tax results for each real case must stay exactly the same as they are today.

Right now both public overloads of `CreateTaxTransaction` take `amountIsExclusive`. The seven-argument overload forwards it unchanged to the builder from `TaxTransactionBuilderFactory.GetBuilder(tc.CalculationMethod, CompanyFile)`. The six-argument overload passes quantity 1m and calls the seven-argument one. So a caller with a tax-inclusive figure has to pass false, and that double negative is the source of mistakes. The private overload that takes an `IBusinessEventLine` also uses `amountIsExclusive`. It is internal, so I leave it as it is.

I could flip the convention all the way down into every builder. That would touch every calculation method's builder and every internal path that already thinks in "exclusive" terms. Flipping once at the public boundary is simpler. I rename the parameter on both public overloads to `derivedFromTotalTaxInclusiveValue` and pass `!derivedFromTotalTaxInclusiveValue` to the builder. The six-argument overload just forwards the renamed flag, so the negation happens in one place only. Everything below the boundary keeps its current meaning, which means the maths cannot change.

This flip is risky because the parameter is a positional bool. Any caller that still passes the old value compiles fine and quietly inverts the calculation. One internal caller computes `taxExclusiveUnitAmount` per unit and passes true for "exclusive". It must now pass false, because the amount is not tax-inclusive. I also need to search the rest of the solution for callers of these overloads and check each literal or expression. That probably includes anything that implements or consumes the same interface signature. If an interface declares these methods, its parameter name should change to match.

The edge cases are the calculation paths that treat inclusive and exclusive amounts differently. The first is the simple percentage case: 100 exclusive and 110 inclusive both give 10 tax on a 100 basis. The second is consolidated codes with children at 10 and 5, where 115 inclusive splits into 10 and 5. The third is luxury-car codes with a threshold of 57180 and a threshold rate of 10, where the inclusive path has to back out the basis. The fourth is a consolidated code that mixes a luxury child with an 80000 inclusive amount. The fifth is withholding codes with `PayedBehaviour` set to `Payed`. The last is a consolidated code with a non-taxable child, where 110 inclusive should still report a 100 basis for both components. None of these should move numerically. Only the boolean each test passes flips.

In the tests I invert the fourth argument everywhere it is used. Calls that meant "exclusive" go from true to false, and calls that meant "inclusive" go from false to true. The expected values stay identical. That is the point: the assertions on `Amount`, `TaxBasisAmount`, `TaxCodeId` ordering, and the `WithheldComponent` type show the external behaviour is preserved under the new meaning.

The tests should pin down both directions on one code within a single test. The existing case that builds `exclusive` and `inclusive` transactions from the same GST code does this. A mix-up in the negation would then show up immediately as 11 tax on 110 or as the wrong basis. The inclusive consolidated case matters too. Its assertion that the basis plus all component amounts rounds back to 80000 is a strong invariant that catches an inverted flag on the harder luxury path.